Filling a DataSet from a select command breaks when the command targets SQL Server. Every fill is forced through the SQLite reader path, which casts the command to a SQLite command. SQL Server queries should fill correctly, and other drivers should keep working as they do now.

Right now the fill method always calls FillDataSetOnDroid, whatever selectCommand.Driver says. That path expects the wrapped command to be a SqliteCommand, so a SQL Server command fails at the cast inside it. The local adapter is declared and disposed in the finally block, but nothing ever assigns it, so that dispose is dead code. The logging through LogBegin and SQLLogFile.LogEnd, with ret as the row count, already wraps everything and can stay as it is.

I'll branch on DriverEnum.SQLServer. On that branch I create an adapter with NewDataAdapter(selectCommand) and call adapter.Fill(dataSet), keeping the adapter in the existing local so the finally block disposes it. Every other driver still goes through the SQLite path. That makes the existing null-conditional dispose meaningful instead of adding new cleanup, and I'll update both comments to match. Whether NewDataAdapter gives back a working SQL Server adapter for this command still needs a look. A test should check that a SQL Server select fills the DataSet and returns the row count, and that a SQLite fill behaves as before.